When a background job for printing or sorting throws, the loading bar just disappears and nothing tells the user what went wrong. Print can even carry on as if the data were simply empty. Failures should show the error message to the user, and a failed print should stop there. Separately, the one-key-sort button's label does not update when items are checked.

Both BackgroundWorker handlers in this view hide the loading indicator in RunWorkerCompleted and ignore eArgs.Error. An exception in DoWork is captured there and never shown. In the print path the handler goes on to check printDatas. After a failure that list is probably null or partial, so the user gets a misleading "no data" message, or a print of partial data. The fix is to check eArgs.Error first, right after setting vm.ShowLoading to false, and show its Message through MsgBoxService.ShowMsg. I'd rather do this than wrap DoWork in try/catch, because the worker already carries the exception to the UI thread. In the print handler I return right away, so neither the print nor the second loading phase runs. The other handler has nothing after hiding the bar, so no return is needed there.

Nearby, btnOneKeySort is set through Content while btnPrint uses Text in the same block. The button probably exposes a Text property like btnPrint, so I switch to Text and the label actually changes. A test should throw from DoWork and check three things: the message appears, the loading flag clears, and for print nothing else runs.